The Send SMS items on the Patient and Tools menus have no message status or type to use for a message written by hand in the SMS dialog. Such messages should save and send like a scheduled general message, with no new status or type values.

The status enum today has Scheduled plus IN_QUEUE = 512 with Sending as an alias of it. The type enum has General, which DOUBLE_BOOKING already aliases, and the one-off values Wait, SMS_Reminder4 and SMS_SetMobile. SendPatientSMS and SendGeneralSMS build their message with SMS_Type._NONE and set SMS_Status.Editing, and neither member exists. I add both as aliases, Editing = Scheduled and _NONE = General, following the pattern that Sending and DOUBLE_BOOKING already use. The name _NONE is unclear, but I keep it because the callers spell it that way.

I am not adding new numeric values. A fresh value would probably not be recognised by the sent-list filters, by stored rows or by the settings lookup. An alias means the saved row is exactly a scheduled general message, which matches the wanted behaviour. One catch is that ToString may return either name for the shared value. Another is that a switch cannot list both an alias and its original as separate cases, so I still need to check any switch over these enums. A test should pin down that the row saved from SendPatientSMS or SendGeneralSMS carries the same status and type values as a scheduled general message.